The admin list methods for contact-us messages, sample and insight requests, publisher applications and orders each repeat the same paging code. Each one defaults the sort column to CreatedDate, cleans up the search text (blank or the literal "null" means no filter), counts the matches, takes one page, serialises it and wraps it all in a try/catch that only rethrows. Any fix to that logic has to be made four times and the copies can drift apart. The shared behaviour should live in one place and the lists should return the same results as now.

Four admin list methods follow one template today: GetContactUsData, GetRequestSampleData (behind GetRequestData and the insight variant), GetPublisherData and GetOrderData. Each is async. Each sets OrderBy to "CreatedDate" when it is null or whitespace. Each turns SearchText into an empty string when it is blank or equals "null", and lowercases it otherwise. Each builds a filtered query on its own table and awaits CountAsync. It then orders by the string column and direction, skips (PageNumber - 1) * PageSize rows and takes PageSize of them. It serialises that list with SerializeObjectWithLoopHandling and returns the JSON and the total count as a Tuple<string, int>. The whole body sits in a try/catch whose only action is a bare throw, so the catch does nothing.

Only the table, the Where predicate and one Include differ between the four. The order list also adds an Include of MRRReports, and the request list filters on TypeId == 7 matching the Insight flag. Everything else is copied text, so I want the varying part to stay in each method and the rest to move out.

I'll pull out two private static helpers. One normalises the search text. The other is a generic async method over IQueryable<T> that counts, applies the default sort column, pages, serialises and returns the tuple. The default sort moves into that helper because sorting happens there. I keep the search normalisation separate and call it before the predicate is built. The lambda captures SearchText, so the cleaned value must be assigned before the query is built. I considered one helper that takes the search text and a predicate factory, but each predicate uses different columns and the order query needs its Include first. Passing a ready IQueryable<T> is simpler and keeps each filter readable where it belongs.

The public methods then stop being async and return the helper's task directly. I'm dropping the try/catch because a bare throw rethrows unchanged, so it changes nothing. One small difference deserves a thought. In a non-async method, an exception raised while building the query is thrown to the caller immediately instead of coming back as a faulted task. The normalisation can't throw and building the Where shouldn't, so callers that await should see no difference. Errors from CountAsync and ToListAsync still come back through the awaited task from the helper.

Going generic needs a check. The string-based OrderBy(column, direction) extension has to work on any IQueryable<T> and not only on particular entity types. CountAsync, ToListAsync and SerializeObjectWithLoopHandling must also accept the generic T. That is probably the case, but I'll look at those extensions. Include returns a type that is still an IQueryable<T>, so the order query passes straight in. No caller signatures change, since the return types and parameters stay the same.

Tests should check the following:
- A null, whitespace or empty OrderBy still sorts by CreatedDate.
- A search text of "null" or whitespace matches every valid row.
- Mixed-case search text still matches.
- The count is the full filtered total and not the page size.
- Page 1 starts at the first row, and later pages skip the right number of rows.
- The request list separates TypeId 7 insights from other requests according to the flag.
- Order data filters by IsPaid and still serialises each order's MRRReports.
- Rows with IsValid false never appear.